The second, unbuilt copy of the quotation editor state is a nested class with the opaque name `ag`, split across two partial files. Its purpose is unclear from the name, so it is hard to read or search for. It should get a descriptive name that says it holds the quotation editor's state.

Today the nested class inside StaffPortal is declared as `private sealed partial class ag` in two files. One file holds the quote lines, and the other holds the quantity-box Enter handling that passes on to sz. The header comments of both files also call the closure `ag`. Where the name comes from is unclear, but it tells a reader nothing. I'll rename it to QuotationEditorState. That matches the existing prose, which already calls it the quotation editor state, and it sits well beside the built QuotationEditor in StaffPortal.5.cs.

Because the class is partial, both halves must carry the same new name. Otherwise the compiler would treat them as two separate classes. The header comments in both files need updating too. Any code that creates or refers to `ag` probably needs the same rename, so I still need to search for it. These files are left out of the build, so the compiler will not catch a missed reference. Nothing about behaviour should change. The only check worth making is that no references to `ag` remain.